The test suite has grown heavier than it needs to be. Many theories carry cases that re-prove what a neighbouring case or a separate fact already proves, and some tests reach past the commands a player uses to check the same stack a second way. In the chopping tests, the chopping block and the half-log slab are checked both through a direct pick-block call and through the break drop. We want a leaner suite where each behaviour is pinned once, through what a player actually does, so runs stay quick and a failure points at one cause.

Right now `ChoppingBlockKeepsItsWoodAndTakesLogsAndAxes` builds a `BlockPos` at 0,1,0 and calls `OnPickBlock` to confirm the picked stack carries wood "oak". It then breaks the block and checks that the drop is "1x choppingblock" with the same wood attribute. `HalfLogPlacesASlabThatGivesTheHalfLogBack` does the same thing twice: it records the picked stack before breaking, then loops over the picked stack and the single drop, checking each for path "halflog", wood "oak" and debarked true. Both tests use the drop check and the pick check to prove one fact, that the block remembers the stack it came from.

I am keeping the drop and dropping the pick. Breaking goes through `w.Run`, which is how a player would do it. The pick path is a direct call into the block API on the server world. It ties the test to that method's signature and world argument, and it adds no claim about what the player ends up holding. With one stack left, the loop in the slab test turns into three plain assertions on `World_.Drops.Single().Stack`. The test comments for J5 and J7 currently say "picked and broken" and "broken or picked". I will shorten them to talk only about breaking, so the comments match what the tests assert.

Two theory rows go as well. In the slab-orientation theory, the row "up", "0.5,1,0.5", 0, "down-we-split" covers the same placement the slab fact already checks, since that fact asserts `halflogslab-oak-debarked-down-we-split`. The remaining rows still cover an off-centre hit on the top face, a north hit and an east hit. In the chop-yield theory, the row with the empty config, the axe and the oak log giving "1x halflog, 1x halflog" is the default half-log stage. I believe another test covers it, but I still need to confirm that before I remove it. If nothing else checks the default axe chop on a whole log, that row has to stay. The cases for `HalfLogChopStage` false, for the maul, and for custom `FirewoodPerLog`/`FirewoodDropCount` on a half-log each vary something different, so I am leaving them.

I did consider a narrower option: keep the pick checks but move them into their own small fact. That keeps the duplicated claim alive and still depends on the direct API. If pick-block has behaviour of its own that the drop does not share, it deserves a test stated in those terms. It should not ride along inside a drop test.

The same pruning is happening in the sawhorse, sawmill, feature-switch and XSkills tests. There, repeated rows fold into one representative case, and exact tuning numbers give way to checks that still hold if the values are retuned. This file just needs to fit that pattern, without weakening any claim that appears only here.

After the edit, the tests should still pin down the following. The broken chopping block drops one `choppingblock` carrying its wood. The broken slab drops exactly one `halflog` with wood "oak" and debarked true. Each remaining orientation row still produces its named variant. The yield rows keep pinning the config-driven pile sizes. I will run the trimmed file to make sure the `Single()` on drops still holds and that no row depended on state left over from the pick call.